The form that edits invoices and quotes keeps the record being edited in a field with an opaque name, `uxy`. It is written when saving, passed to the address-update helper, updated by the ship-to checkbox, and returned by the property that saves and hands back the result. The name says nothing about what it holds, which makes the save path hard to read and easy to misuse. I want that field to have a clear, descriptive name throughout the form, with no change in behaviour: same validation gate, same saved data, same object returned.

Today SaveData only touches `uxy` when FieldValuesOk passes. It copies the invoice ID, charge-tax flag (taken from `uyi` when that is set, otherwise false), date, reference order, custom field, payment term, sales person, ship via, ship date, items, customer message and notes into `uxy`. It passes `uxy` to HandleAddressUpdates and then calls SaveQuote or SaveInvoice depending on `uxy.IsQuote`. The checkbox handler sets `uxy.PrintShipTo` from `van.Checked`. A property getter calls SaveData and returns `uxy`. The logic is sound; the only problem is that the central object of the form has a name that tells a reader nothing, while most other references around it are just as opaque.

I will rename the field to a descriptive name meaning "the invoice data being edited" and update every use in place. I could add a well-named property that wraps `uxy`. That would leave two names for one object and keep the opaque one alive, so a straight rename is cleaner. I am not renaming the neighbouring controls (`uym`, `vbe`, `vbi` and the rest) in the same pass. That keeps the change small and easy to verify as behaviour-neutral.

The order of operations has to stay as it is. The sales-people and ship-via lists are stored only when ValuesHaveBeenUpdated returns non-null, and before the selected value is read. `vbc.AddToStandardIfChosen` runs after the message is copied. The quote-or-invoice branch still decides which save runs. The items list is still cleared and refilled from `vba.Items`, not replaced, so any outside holder of that list sees the same instance. Beyond this file I still need to check several things. The declaration of the field may live in another part of the class. Other files may reach it, and those changes are probably part of the same work. The new name must not clash with an existing member or type in scope. Anything that binds to the field by name, such as serialization or reflection, also needs a look.

A test should pin down that nothing observable moves. A valid form saved through the property returns the same object, filled with the entered values. A form that fails validation leaves that object untouched and saves nothing. Toggling the ship-to checkbox updates PrintShipTo. A quote goes through SaveQuote and an invoice through SaveInvoice. With `uyi` null, ChargeTax ends up false.